The Visual Studio references feature in the Excel add-in has no end-to-end test. Nothing checks that searching references from a class cell fills the reference row with a count, a bold cell and a hidden comment listing the line points. Nothing checks that "次の参照へ" jumps to each reference line in turn, that "参照をクリア" empties the row again, or that references pasted from Visual Studio fill it back. Clearing also looks broken: a drawing colour goes straight into a cell's interior colour. This flow should be covered by a test against the fake Visual Studio peer, and clearing should work.

The integration tests start fake model and Visual Studio peers and drive a real Excel host. The Visual Studio fake answers only the source-link event. It logs the file name, class name and attribute or method, and ignores any line point. So it cannot answer a find-references request. If the add-in jumped to a specific reference line, the log could not tell which line was asked for. The workbook fixture also has no reference row: it defines TM and GUID names but nothing for references. The add-in probably looks up that row by a name before it can write counts into it.

I'll extend the fake peer in three ways. It gets a handler for the find-references event. That handler logs "find", the file and the class, and returns a fixed result: class Point in point.cs with two points, 12,4 and 30,8. The source-link log line gets " line " plus the point string when a line point is present. When it is null, nothing is added, so the existing expectation "source point.cs Point x:int" stays the same. Because both the event handler and a new paste-references helper need the fixed result, it sits in one static method. The helper connects to "MIVS" as a client and calls RefLinkTM on each Excel server object, the way the real Visual Studio side pastes references. It joins the results as strings, like the existing TM link helper.

For the fixture, I'll put the text REF in Sheet1!A1 and define a name REF pointing to $A$1, next to the TM and GUID names. That gives the add-in a row 1 to write reference counts into. I'll read that row from the host's print output by taking the last line that starts with "    1|". I use the last one because the output may hold earlier dumps.

The test selects D5 and clicks 参照を検索. It then expects a 2 in the D column of row 1, "format D1: bold=1", and a hidden comment on D1 holding "12,4\n30,8". It writes links/src/point.cs before jumping, since the add-in probably checks that the source file exists. Then it selects D1 and clicks 次の参照へ twice. The peer log must read, in order, the find entry, then "source point.cs   line 12,4", then the same for 30,8. The triple spaces are expected: class and method are empty on a line jump. After 参照をクリア the row must no longer contain "|2". Pasting references from Visual Studio must return TM_NORMAL, and a fresh print must show "|2 " again. The two probes differ slightly. "|2" is a broad check that the count is gone; "|2 " matches the padded cell in the printed row.

Clearing is where a real fault probably sits. In the add-in's TM code, the loop that resets the reference ranges assigns squiggleColor directly to Interior.Color before clearing refReleationRnageDic. Excel's interior colour expects an OLE colour number, not a System.Drawing.Color, so this likely throws or sets the wrong colour. The clear click then fails. I'll convert it with ColorTranslator.ToOle at that assignment. I won't change how the colour is chosen, because the fault is only the type passed to COM.

The test should pin down the whole round trip: the search reaches Visual Studio with the right file and class, and the row shows the count, bold cell and comment. Each jump carries its own line point in order, clearing removes the count, and a paste from Visual Studio fills the row again.